The shared helper class for drive lookup, hex/bit conversion and CRC16 has the opaque name GalteDor, which tells readers nothing about what it does. Rename it to a descriptive name, GeneralUtilities, and update every caller and test so the project still builds and behaves the same.

The class GalteDor in the Fenvivia.RealScan.Utilities namespace is a grab bag of helpers: SearchWin32LogicalDrives, GetVolumeInformation, ConvertByteArrayToHexString, ComputeCrc16, StrToByteArray and various bit/hex converters. What the name means is unclear, and it hides what the class offers. In this form's static entry point it fills drivesDetectedAtStartUp from the application start-up path, and in the drive-arrival handler it reads the volume name to build virtualNode. I only rename the class to GeneralUtilities and leave the method names and behaviour alone. Splitting it into drive and conversion classes would be tidier but touches far more call sites for no functional gain.

Because this is a plain rename with no alias left behind, every reference must move in the same change. That includes the file-check utilities, the CRC16 EEPROM check and the tests, and any other callers probably need a search. The existing tests should pass unchanged apart from the name, including the Job12 test that renames its method to match. They pin drive-folder discovery, the hex conversions and the CRC16 values 0x1021, 0x1373 and 0x0210.